When the player dies a second time after continuing, the continue screen opens again with its progress bar still shrunk from the first time. It may also carry the earlier close press, so the offer can be decided before the player acts. Each opening should start fresh: bar at full width, no choice made. This matters because a player with another life should get the full offer again.

Screen_Continue2 sets PressedClose to true from the close listener wired in GamePlayReset, and nothing ever sets it back to false. The ProgressBar's rectTransform width is probably shrunk over time while the screen is open, and nothing restores it. So a second opening in the same game inherits the leftover state. GamePlayReset is the wrong place to reset it because it runs only per game reset, not once per opening. OnScreenOpenStart does run on every opening, so I reset both values there, before OnScreenOpenEnd and whatever countdown follows.

To restore the width I need the full value. I capture sizeDelta.x in GamePlayReset, before any shrinking, and store it as m_ProgressBarWidth. I keep the bar's current y height. The test should give the player a second life, cause a second death, and check that the bar width equals the original value when "CONTINUE?" shows again. Continuing with video should then still revive the ball.